The tris scratch-card test scratches every square and then expects the game to finish on its own. The card should now leave one square unscratched and let the player close it with the close button, which reveals the remaining square. The test must exercise that flow, and the close button must sit where it can be tapped.

Right now the test in QuizGameTests drags the mouse over every TrissSquare's ScratchItemsContainer, releases the mouse, steps once, and asserts game.done. That assumes scratching all squares completes the card. The intended flow is different. Scratching most squares should make the close button available, and tapping it should scratch the rest and close the card. So I loop over only the first eight squares with Take(8), which leaves at least one unscratched. I then wait with RunUntil until the CloseButton's CircleCollider2D is enabled, tap it, and only then assert done. Waiting on the collider matters because the button is probably animated in via its Animator, and tapping earlier would miss.

In the scene builder, the close button's localPosition moves from x 3.5 to 2.2, probably so it lands inside the camera view where screenPoint can hit it. The existing assertion of exactly three winning squares stays. It confirms that the close-button reveal leaves the full board evaluated.